Every word level plays the same "theme" track, and the music fades out as soon as any level's sentence is finished. Finishing the title sentence silences the theme, so it dies right before the Brave Knight level, and the end level has no music of its own. The theme should carry on from the title into the knight level and fade out only when the knight's sentence is completed. The end level should play its own "credits" track, and returning to the title should bring the theme back. This keeps the score continuous and gives the ending its own mood.

Today `Level` builds every word level the same way. It always attaches `FadeOutMusicOnEnd` to the WordKeys object and always gives the level's `MusicManager` an `AudioClip` named "theme". So the title, knight and end scenes all share one track, and each of them fades the music out on completion. The title fade is the problem: the knight level inherits silence instead of the running theme. The end scene also cannot have a different track, because the clip name is hardcoded.

I'll make the track a parameter of `Level`, a `music` string that names the clip. The title and knight levels pass "theme" and the end level passes "credits". The fade-out moves out of `Level` and into the knight scene's extras, since only that level should end the music. The knight extras lambda already has the template, so it can add `FadeOutMusicOnEnd` to `template.wordkeys.gameObject` there. The alternative is a boolean on `Level` that switches the fade on. That would spread a second flag across every call, for something only one scene uses, whereas the extras callback exists for exactly this kind of per-scene addition. The title's extras stay null. The end scene keeps `EndScene` as its extras and simply gets no fade. One edge case: when the knight level's `MusicManager` asks for "theme" while "theme" is already playing, the player should carry on rather than restart. That probably depends on how `MusicManager` and `MusicPlayer` compare clips, and it still needs a look.

The existing test asserted a single "Play theme" and volume 0 right after the title, which no longer holds, so it needs rewriting. It should pin down that the play log is theme, credits, theme across title → knight → end → title. It should also check the theme is still audible on arriving at the knight level, reaches zero after the knight's sentence, and that credits and then the theme are heard in the later scenes. To read volumes per scene, the player's `Show` output needs to list objects whose AudioSource is playing, with the clip name and volume.